On Android, saving a captured camera picture to the photo album does nothing, and starting the location service does nothing either. Both wrapper methods are empty. Captured screenshots should reach the device gallery, and location should start when the game requests it.

At present, SaveCameraTextureAlbum(fileName, filePath) and StartLocationService() in PlatformWrapper have empty bodies, so callers get no result. The screenshot helper can write a PNG into persistentDataPath and then hand (fileName, filePath) to a callback. That file never reaches the album unless the native side is told about it. I want to forward both calls to the Java class com.sydavik.xxzzmj.SDKTool through AndroidJavaObject.CallStatic, using the same argument order.

I wrap each AndroidJavaObject in a using block so the JNI reference is released right after the call. I am not keeping a cached instance, because these calls are rare.

A few things still need checking. SDKTool has to actually expose static methods named SaveCameraTextureAlbum(String, String) and StartLocationService(), and the manifest needs the storage and location permissions. On other platforms these calls probably fail unless they are guarded somewhere.

A device test should confirm that a capture appears in the gallery and that location updates begin.